Many files in the editor modules carry stale or unused `using` directives, and some of them point at namespaces that no longer hold what the code needs. The code should compile cleanly against the current namespace layout, with only the imports each file actually uses.

This action file in CALSARIX.Draw.Modules.Editor.Actions imports CALSARIX.Draw.Editor.EditorControl.UndoStack, CALSARIX.Draw.Modules.Editor.Base, CALSARIX.Draw.Resources and CALSARIX.Draw.Rendering.Preferences. Its undo-related types now probably resolve from CALSARIX.Draw.Undo instead, and the other three imports look unused here. I'm dropping the UndoStack, Base, Resources and Rendering.Preferences imports and adding CALSARIX.Draw.Undo. The same sweep runs across the editor tools, dialogs and actions. Stale imports come out, and a few files gain Modules.Editor.Dialogs, Dialogs.SDFUtility or Renderer.Preferences where they need them.

I'm not using aliases or fully qualified names, because a plain namespace import matches how the rest of the file is written. The risk is ambiguity. Importing CALSARIX.Draw.Undo could make a type name collide with one from another imported namespace, so the build has to check that. If any removed import was still needed, for example for an extension method, that will only show up when compiling. The real test is a full solution build with no new errors or warnings, and undo behaviour in this action should stay the same.